The record-property pages for the ND400 recorder (NTP time sync with a primary and a secondary server address, proxy, DDNS and others) read, check and store settings through the property store using bare integers such as 214, 215 and 438. A reader cannot tell which setting a number refers to without looking it up, and a mistyped number still compiles and quietly targets the wrong property. These pages should refer to each property by a readable name, so reviews and later edits are less error-prone. What the pages show, validate and save must stay exactly the same.

Today the NTP page with the secondary address does all of its work through MainApp.PropRec using literal ids. It takes the radio captions from GetString(214, 1) and GetString(214, 0). On load it fills the on/off radios from GetValue(214) and the two address boxes from GetValue(215) and GetValue(438). On save it runs CheckValue for 214, 215 and 438 in that order and stops at the first non-zero code. Then, for each of the three, it compares the stored value with the control and calls SetValue and sets IsChanged only when they differ. The sibling NTP, proxy (247–250) and DDNS (298, 299, 300, 302) pages follow the same pattern with their own numbers.

The weakness is the numbers themselves. Nothing ties 438 to "secondary NTP server address" except a reader's memory or a lookup elsewhere, and on this page the same three ids are repeated across GetString, GetValue, CheckValue and SetValue. A slip in one call, such as 215 where 438 was meant, would compile and would store the secondary address into the primary slot.

I'm replacing each literal with a member of RecProperties.PropRecKind from the AcDocument namespace: SrvNtp, SrvNtpServerAddress and SrvNtpServerAddressSecondary here, and SrvProxy, SrvProxySrvAddress, SrvProxyPort, SrvProxyExceptAdr, NetDdns and friends on the other pages. PropRec's methods take an int, so each use is cast with (int). I considered two other routes. One is private const ints per page, but that scatters the names and the duplicates could drift apart. The other is enum overloads on PropRec, but that touches the store's API and every caller, which is a bigger change than renaming call sites. Casting keeps the store untouched, and because the cast produces the same integer, the behaviour is byte-for-byte the same. Each page file needs a using for Lorvolin.Bus.AdminConsole.AcDocument.

The important edge case is the value mapping. Each member must equal the literal it replaces (SrvNtp 214, SrvNtpServerAddress 215, SrvNtpServerAddressSecondary 438, and likewise for the proxy and DDNS ids). If any member has a different underlying value, the page silently reads and writes a different setting. I'll confirm each mapping against the enum definition rather than assume it. Control flow stays as it is: the check order, the early return on the first error, and the compare-before-set logic. The existing comments about reusing the str local across the two GetValue calls still describe the code accurately afterwards. That behaviour is a separate question, not something this rename should alter.

Some calls still take bare numbers, for example CommonControl.SetTextProperty(438, …) here and SetTextProperty(215, …) and (250, …) on the other pages. These probably use the same id space, but I need to check CommonControl before converting them, so I'm leaving them as they are for now and flagging them for a follow-up. The other ND400 pages with the same pattern need the same treatment so the module is consistent.

For tests, the most useful check asserts that each PropRecKind member used here casts to the integer it replaces, which directly guards the mapping. Beyond that, a load/save round trip on the NTP page should pin down behaviour. It should show that a failing CheckValue for the secondary address reports against txtNtpSrvAdr2 and stores nothing. Saving without edits should leave IsChanged untouched. Toggling the radio should write id 214 and nothing else.